The formation tree-building code is full of leftovers. Return values get stored in locals that are never read. One tree-node lookup is computed and then thrown away. The allowed-faction helper names its node as if it were a formation-blocks list. The drag-and-drop handlers use generic `_tree_` names that match neither the control nor the other handlers on the form. The context menu's design-time name still says "packActionMenuStrip". This noise produces unused-variable warnings and misleads readers. I want it tidied without changing what the tree shows or how dragging behaves.

The form builds its tree from a groupformations file. It clears the model and adds a root node named after the file. Then, for each formation, it adds child nodes for priority, type, the artillery, cavalry and infantry counts, allowed factions, and blocks. Almost every helper returns the `Node` it creates, and the callers capture those returns in locals like `rootNode`, `formationPriorityNode`, `blockType`, `xPosition` and `unknownBoolean10`. Most of these are never read again. Only a few are actually used as parents: `formationNode`, `allowedFactionsCountNode`, `formationBlockNode` and `allowedUnitsCount`. `AddRoot` is odder still. It calls `formationTreeView.FindNode(model.GetPath(rootNode))` and stores the result in `rootTreeNodeAdv`, which nothing uses.

None of this is a functional bug, but it creates compiler warnings and implies dependencies that don't exist. A reader of `AddRoot` would reasonably wonder what the `TreeNodeAdv` lookup is for. My fix is to call the helpers as statements and keep the locals only where the node is passed on. I considered changing the helpers to return void. I'm not doing that: they're cheap, several returns are genuinely used, and a uniform "add and return the node" shape keeps them consistent. `AddRoot` still returns its node too, even though the constructor no longer keeps it.

Dropping the `FindNode` call is the one edit with a possible side effect. I believe `FindNode` is only a lookup on the view, and nothing reads its result. Still, I want to confirm that TreeViewAdv doesn't create or expand nodes as a side effect of that call before I remove it. The assignment to `formationItem` stays exactly as it is.

`AddAllowedFaction` names its node `formationBlocksListNode`, which looks like a copy-and-paste slip from the block-list code. Renaming it to match what it holds, an allowed faction, changes nothing at runtime. The loops over allowed factions, included blocks and allowed units likewise store each child in a local they never use, so those become plain calls.

The drag handlers `_tree_ItemDrag`, `_tree_DragOver` and `_tree_DragDrop` are named differently from `formationTreeView_MouseDown` and `formationTreeView_MouseDoubleClick`. Renaming them to `formationTreeView_*` makes the form consistent. The event hookups live in the designer file, so `InitializeComponent` has to point at the new names or the build breaks. While I'm in there, the menu strip's `Name` string "packActionMenuStrip" should become "formationActionMenuStrip". I should check whether anything looks the strip up by its old name. I also need to search the project for any other reference to the old handler names.

For verification, a test or manual check should confirm the tree is unchanged after loading a file. That means the root labelled with the file name, the same children per formation, allowed factions listed only when the count is nonzero, and "Blocks in Virtual Block" entries only for block type 3. Blocks whose `UnknownInt2sCount` is 0 should show their detail nodes, and block number 0 should lack "Block Relative To". Dragging nodes should still work, including refusing a drop into the dragged node's own subtree and expanding the target on an Inside drop. The build should also produce fewer unused-variable warnings.